The project no longer builds because the bare name `Tuple` is ambiguous in several scripts, probably once both `System` and `UniRx` are imported while the runtime also provides its own tuple type. The image download manager is one of these: its download and cache queues, the queued entries and the `textureDownload` coroutine all use the unqualified name. The scripts should compile again while keeping the tuple type they already use, so queued texture requests, idle animations, skill casting and quest or raid state keep working as they do now.

This class keeps two pairs of parallel queues. `DownloadQueue` and `CacheQueue` hold a tuple of the pixel-perfect flag, the duplicate flag and the URL. `DownloadQueue2` and `CacheQueue2` hold the matching `UITexture`. The cache worker dequeues from both queues together. When it finds no readable disk copy, it moves the same tuple and target onto the download queue, and `textureDownload` reads `Item1` to `Item3`. All of this is written with the bare `Tuple<...>` and `Tuple.Create`. Once two `Tuple` types are visible, the compiler cannot choose between them, so every declaration and every `Create` call fails.

I am keeping the UniRx type and naming it in full at each use. A `using` alias cannot cover the open generic forms, and `Tuple<bool, bool, string>` is not the same type as the two-, three- and four-argument versions used elsewhere. Switching to `System.Tuple` would mean checking every producer. At least one value, `GetCreateComboIndex`, is probably typed by other code as the UniRx tuple. Other code also assigns `null` to tuple fields, so I do not want to start changing types and their semantics in a fix that is only about the build. Writing `UniRx.Tuple` everywhere makes the code mean exactly what it meant before.

The same qualification has to go everywhere the ambiguity shows up: the login manager's queue and `textureDownload`, the character UI's `playIdleAni`, `SkillAnimation`'s `AnimationStop` and `CastingCheck`, and the quest manager's stored quest and raid info. The subtle cases are the coroutines started by string name, such as `StartCoroutine("playIdleAni", ...)`. There the argument is passed as an object. A mismatch between the tuple that is created and the parameter type would only fail at runtime, not at compile time, so the creation site and the signature must use the same type. I also need to check the callers of `AnimationStop` and `CastingCheck`, which I am not changing here, for the same match.

Nothing else in the behaviour changes. Both queues are still enqueued and dequeued in step, the start conditions on `Count == 1` and the running flags stay as they are, and the item order is the same. A test should confirm that the project compiles, that a cached image and an uncached image both reach their `UITexture`, and that the string-started coroutines such as `playIdleAni` actually run with their tuple argument.